Rescheduling a project breaks when task dependencies form a cycle, for example T3 depending on T2 while T2 also depends on T3. The save never finishes and the page does not reload its opener. A cycle should be followed once, and the save should then complete normally.

GetTasks walks TaskDependencyList recursively. For each dependency hanging off the current task, it computes daysfromstart through TaskType, stores it back into the list, and then calls GetTasks again on item.taskid. Nothing records which tasks the current walk has already passed through. If two tasks depend on each other, the recursion alternates between them without end, so the reschedule save never gets to the point where it writes "window.opener.location.reload(true)".

I'll keep a TaskChain ArrayList on the page. It holds the tasks on the path being followed right now, not every task ever visited. Before recursing into a task I add it, and I remove it afterwards. A task reached through two separate branches is therefore still rescheduled on each branch, and only a task that closes a cycle on its own path gets skipped. Its daysfromstart is still computed and stored before the check, so the dependency record itself gets updated. The test adds T3 and T2 depending on each other, posts the reschedule, and asserts that the reload script appears in the response.